The grab update hard-codes the bomb-hold and plain rear-hold time limits as bare numbers, separate from the combat rules that already decide rear escapes. They should come from the shared rule definitions, so tuning them in one place changes grab behaviour consistently.

Right now, during a hold, a bomb hold ends fatally once `age >= 2.6666666666666665`. The comment calls that 80 frames at 30 per second. It calls `FatalHold`, `DetonateBomb` and a 10000 `Hit`. A plain rear hold releases once `age >= 1.5`, while a bomb hold ends early only through `OriginalCombatRules.RearEscape`. The escape rule already lives in `OriginalCombatRules`, but the two time limits are magic numbers in this method. I could hoist them into local constants in this class, but then the rules would still be split across two places. So I read them from `OriginalCombatRules`, next to `RearEscape`.

I need to check that the rule values there match exactly. 80/30 as a double is 2.6666666666666665, and a float or a rounded value could shift which frame trips the check. I keep the `>=` comparisons and the `&&`/`||` grouping unchanged. A test should pin down that a bomb hold detonates at the limit but not just below it. It should also check that a rear hold releases at 1.5 and that a bomb hold never ends by time through the second branch.